Every persisted business object currently exposes a public "Tabla" property inherited from the base class `Persistido`. It is only an internal detail of how the object is stored, yet it shows up on every entity's public surface. It also takes a name that real entities may want for their own data, such as a column or property called "Tabla". Please make the table name a private concern of the persistence code. Entities should be free to define their own "Tabla" member without conflict, and loading, saving and deleting must keep hitting the same table as before.

Right now `Persistido` has a public read-only property `Tabla` that returns `DataBase.TableFromType(GetType())`. The load, save and delete methods build their SQL by splicing that name into brackets: the SELECT in the loader, the COUNT(*) existence check and the UPDATE or INSERT in the save path, and the DELETE. The property exists only to feed those statements. Making it public means every derived entity inherits a member named `Tabla` it never asked for.

That is the problem. A subclass that wants its own `Tabla` property, for example to map a column of that name, would hide the inherited one and get a compiler warning, or need `new`. Anything that walks an entity's public properties would also see a property that is not data. This probably includes grids, serializers, and perhaps the reflection-based mapping in `DataBase`, which still needs a look. The table name is metadata about the type, not part of the object's state.

I will make the member private and give it a distinct name, `TablaMapeada`. Protected would be the obvious middle ground, but nothing in a subclass needs it. A protected member would also still clash by name with a derived `Tabla`. Keeping the old name as a private member would technically avoid the clash. However, the loader already has a local `DataTable tabla`, and having `Tabla` and `tabla` side by side in one method is easy to misread. A name that says "the mapped table" removes both the visibility problem and that confusion. The getter body stays exactly as it is, so the resolved table name does not change. The bracket-quoting in every statement stays as it is too.

The risk is callers elsewhere that read `persistido.Tabla`. Once the member is private, those become compile errors rather than silent behaviour changes. I need to search the solution for uses of `.Tabla` on entities and confirm nothing depends on it, including reflection or data-binding code that looks for the property by its string name. Inside this class, all five SQL statements must switch to the new name. Missing one would not compile, so the compiler enforces that.

A test should define an entity subclass that declares its own public `Tabla` property or column. It should check that this compiles without hiding warnings and that the property round-trips through save and load like any other field. Separately, for an ordinary entity, it should check that the load, insert, update, existence check and delete all still target the table `TableFromType` returns. Comparing the affected row before and after each operation would cover that. A reflection check that `Tabla` no longer appears among the public properties of a plain entity would pin down the surface change.